The Nieuwste30 selection screen misbehaves in two ways. The list query breaks when no active-only filter is applied, and after editing a row from the grid the refresh runs while the grid's mouse click is still being handled. The list should load and refresh reliably.

The SQL for Nieuwste30 is built by concatenation. The optional filter " where Nieuwste30Actief = true " ends in a space. The order-by fragment starts with "order by" and has no leading space. When the filter is skipped, "order by" is glued straight onto whatever precedes it, probably the table name, and the query is broken. Adding a leading space to the order-by string fixes both paths. A doubled space when the filter is present does no harm.

The second problem is in the double-click handler. After frmnieuwste30maint.ShowDialog() returns, VulDGVAsync is awaited immediately. That method calls dgvSelect.Columns.Clear() while the grid is still processing the mouse event that opened the dialog, and the grid can fail on columns it no longer has. Awaiting Task.Yield() first lets the click handling finish on the UI thread before the refresh starts. It is the async equivalent of the BeginInvoke approach I am using for VulDGVKolommen in the maintenance form. A test should confirm the unfiltered list loads, and that double-click, edit and close refreshes the grid without an exception.